Several editor problems in the dataflow designer need fixing, each with test coverage.

- When a flow with no saved view data is opened, the generated layout can draw a node's label over the node in the next row.
- A dropped deployed report shows an input port that links can attach to, although the report takes its stage from its options.
- Deleting a selected report leaves it in the flow's report list.
- Making an iterator from a stage in the middle of a chain loses one of its channels.
- Converting a job to a service leaves the report in the flow and in the document tree.
- Renaming an object to an empty name is accepted.

These are separate editor faults, and I want one test scenario per fault. I'll extend the existing DE tests rather than add new files.

The deletion path is the clearest fault. The loop over selected objects tests `o is IDataflowNode` first and only then `o is Report`. Since a Report is also a node, the Report branch is never reached. A report therefore goes through the node branch: its channels are deleted and `Delete(node)` is called, but it is not removed from `Dataflow.Reports`. I'll test Report first, which is cheaper than restructuring the node branch.

Report deletion also needs to tell the document tree. I'll have it call `FireDocumentNodeDeletedEvent` when the controller is not disposing. `DocumentNodeDeletedEvent.ActiveNode` is typed `AbstractDataflowNode`, which probably cannot carry a report, so I'll widen it to `IViewable`. Its subscribers still need checking so they handle the wider type.

That same path should fix the service conversion. Today, converting to a service drops the `Record_Listing` canvas node. The new test also checks that `Dataflow.Reports.Nodes` is empty and that the report's text is gone from the document tree's top-level nodes.

For the deployed report, the drop operator adds the report association before the painter is set. Canvas input ports with no report port behind them stay on the node, so a link can end on them, and a reopened flow would not show them. I'll remove every input canvas port that `ModelViewAssociation` does not know about.

The iterator bug is in the sub-graph wiring. The output count is read from `dataflowNode.OutputPorts` but used to index the sub-graph stage's outputs, so with differing counts the index can be wrong. The existing DE10 wraps a writer at the end of a chain, so it never exercises this. I'll read the count from `subGraphStage.OutputPorts`. DE10 will then wrap a `dbsink` placed between a reader and a writer, and assert two outer channels and two channels inside the child flow: the iterator input feeds the stage, and the stage feeds the iterator output. The name check will use `table.Text` rather than a fixed string.

For the layout, DE1 currently creates the flow with `Start.AddDataflow` and no stages. I'll instead add a definition with two "Read From File" stages and no view data through the data flow service, so the canvas generator has to lay them out itself. Ordering the CanvasNodes by `Location.Y`, the upper node's label bounds must end at or above the lower node's body top. `LabelBounds` and `Body` are non-public, so a small reflection helper reads them. The test needs `System.Reflection` and `System.Drawing` usings, which I still have to confirm are present. The generator fix itself lives elsewhere and probably concerns the row spacing.

Edge cases to cover: the delete test selects the reader and the report together, so mixed selections must work, and it must end with empty Reports, nodes, channels, canvas and tree. In the rename test, a blank name must be cancelled while a later valid rename to "Load" still succeeds.